The shared work-item class that the C4, ITV and Five translators hand to their page parsers is called SomeState. The name says nothing about what it carries, which is a link or filter, an order index and a last-item flag for one page fetch. It should get a name that says what it is, and every translator should use that name. Separately, the C4 comment on the stale-entry circuit breaker gives a muddled, self-contradicting minimum scrape size and should state the correct threshold.

SomeState is a plain holder with _link, _order and _lastObject, plus a constructor. The C4 code builds one per day with a yyyy/MM/dd filter and order 1. ITV builds one per day with a ViewType/Filter query string, and per link with filterNumber as the index into threadsFinished. Five builds one per link with a counter and an isLast flag. Each parsePage casts the object state back to SomeState. The name reads as a placeholder, and readers have to open the class to learn what it carries. I'll rename it to PageState because each instance describes a single page fetch. I'll keep it as one shared class instead of giving each translator its own type, so the fields and constructor stay the same. Every construction and cast in every translator has to change together, and Five's local someState variable and its comment mentioning the constructor should follow. I'll search the project for any remaining references, since any I miss will stop the build.

The C4 comment is wrong on its own terms. With 200 old entries startPrograms is 201, and integer division gives 61*100/201 = 30 and 62*100/201 = 30, both of which fail the >30 test. 63*100/201 = 31 passes. So the minimum is 63, not 61, and the comment should say so directly. The condition itself stays as it is.

Behaviour should not change, so the build is the main check. A small test could still pin the breaker arithmetic: with startPrograms 201, a fresh count of 62 leaves the old C4Flash entries alone, and 63 allows pruning.